When the club modal is opened more than once, pressing its Join or Leave button runs the action several times, once for every earlier opening. Each press should run the join or leave action exactly once, however often the modal has been shown.

Each time the modal shows club info, it finds the Clan-LeaveClanButton or the Clan-JoinButton under joinLeavePanel, activates it, sets its label from Translation.GetText, and calls onClick.AddListener with a lambda. The lambda for Leave calls clan.LeaveClan(). The panel and its buttons are probably reused and not recreated, so the Button keeps the listeners from earlier openings. One press then fires every lambda stacked up so far. That can mean a repeated leave call or, for join, a repeated join request.

My fix is to call onClick.RemoveAllListeners() on each button before it is wired up again. I could instead keep a flag so wiring happens only once, but the lambdas capture clan and gm from the current call, so fresh wiring each time is the correct behaviour. For Join, the clear has to come before the check on gm.gameData.clubData.level >= 2, so a player below level 2 cannot keep a listener from an earlier opening. RemoveAllListeners only clears listeners added from script, which is what we want, but I still need to check that no other code adds listeners to these buttons that must survive. A test should open the modal several times, press the button once, and check that the join or leave action runs exactly once.